The game scene's win menu has no way to share a result on Facebook or Twitter. The rate popup that appears after winning is an empty shell: no message and no buttons to rate now or later. Players should be able to share a win and to answer the rate prompt.

The game scene builder already creates WinMenu, LoseMenu and a RateMenu popup. ShowWinMenu now activates RateMenu once the current level reaches the service's rate condition, unless "Rated" is set. But RateMenu has no children, so it would appear empty. The home scene already builds a SocialHandler with BTN_Facebook and BTN_Twitter wired to Button_ShareFB and Button_ShareTwitter, so I can follow that pattern here.

I'll place a SocialHandler panel inside WinMenu with the same two share buttons, so it only shows with the win menu. RateMenu gets a message label plus Button_Rate and Button_RateLater. Those buttons target that same SocialHandler instance instead of a separate handler, which keeps rating logic in one component. I still need to check that SocialHandler has Button_Rate and Button_RateLater methods. Rate should set "Rated" so the popup stops returning. Tests should cover three cases: RateMenu stays hidden before the condition level, appears on a win at or past it, and stays hidden after rating.